The site tests build banners and blog comments by hand, repeating a long object initializer each time a test needs one. The comment setup is nearly the same as the comment helper the data-rules tests already use, but that helper is private, always makes guest comments and fixes the content to a placeholder. Tests should be able to create a banner or a comment, by a guest or by a signed-in author, in one call and get back its id. Setup then stays short and consistent, and a later change to these records needs fixing in one place only.

Today the site tests build an Info.General.Banner inline in two places, the home page test and BannerMessage_IsReadFromTheBannerLine. Both set a title, a content, author 1, the Normal banner status and the current time, then call BLL.General.Banner().Insert and read banner.Unique afterwards. Comments are worse. The guest-comment test builds one with author -1 and visitor "游客". The author test builds one with author 1 and an empty visitor. The comment-management test builds three in a loop. Each of these writes out Article, Title, Content, Author, Visitor, Ip, a literal status of 51, Create and Modify, and the tests only ever use the comment's Unique.

The data-rules tests already have an AddComment helper that does this work, but it is private. It takes a title, always uses author -1 and visitor "guest", and puts the fixed text "text" in the content. It does not fit the site tests, which care about the content shown on the page and need both guest and author comments. That is the real cause of the copying.

I'd rather widen the existing helper than add a second comment builder in the site tests. I'll make it internal and have it take the content and an author id. It will use the content as the title too, and set the visitor to "游客" when the author is -1 and to an empty string otherwise. That matches what the site tests set by hand. The three calls in the data-rules test then pass -1 as the author. Their assertions check only titles and the status of the second comment, and the titles stay "Normal", "Hide" and "Delete", so they should hold. Banners have only two callers, both in this class, so a private AddBanner(title, content) here is enough. It returns the id, and both tests can treat `banner` as a long.

There are a few edge cases. The site tests now pass Status.Comment.Normal where they used to write 51. That is probably the same value, but I want to confirm the enum before relying on it. Titles also change: comments that were titled "Re: 评论文章" or "标题"+i will now carry their content as the title. I still need to check that nothing in the comment-management test, or on the Read page assertions, depends on those old titles. The manual Update call that simulates an edited comment keeps its own literal title and status of 51, and I'll leave it alone. The loop keeps its offset of i minutes on the create time, so the ordering between the three comments stays the same.

With the helpers in place, the call sites turn into one-liners. Every place that read comment.Unique or banner.Unique uses the returned long directly: the Modify(' link check, the hidden field value passed to Submit, GetComment, the manual Update call, the banner read link, and the regex in the About page test. Nothing about the pages themselves changes.

No new test is needed, since this is a refactor of setup code. The existing assertions are the check that matters. The home page must still link the banner by id, and the About page link must still lead to the banner message. A guest comment must still show with 【评论：1】. The author must still get a Modify link for their own comment, and a wrong captcha must still leave its content unchanged. In the data-rules test, deleted comments must still drop out and hidden ones must keep their status.